The pause and resume status packets in CSGameUpdator call SendSerialPacket with only a command ID. Callers elsewhere now pass an explicit length and payload, so these calls need to match that form. The same app-status packets should still reach the server when the game is paused or resumed.

Today, when the app goes to the background, CSGameUpdator sends PCID_SETAPPSTATUS_PAUSE, and when it comes back it sends PCID_SETAPPSTATUS_RESUME. Both calls pass only the command ID. Elsewhere, callers of SendSerialPacket now supply a length and a buffer. The giveup packet in CSG2_11 becomes REQ_BATTLE_GIVEUP, 0, null, and the billing code passes OB.Length() and sendbuff. So the connector probably expects the three-argument form, and the short calls need updating to match it.

These packets have no body, so I pass 0 for the length and null for the buffer, the same as the giveup call. I am not adding optional parameters to the connector. Callers that state every argument read more clearly. The connector still needs a check that a zero length with a null buffer sends only the header and never touches the buffer. A test should confirm that pausing and resuming each send exactly one packet with the right command ID and an empty payload.